The vibration-duration option on the options form uses the raw millisecond values 500, 1000 and 1500 in three separate places: when the stored setting is shown in the dropdown, when the choice is saved, and when the choice is previewed with a test vibration. These numbers are repeated with nothing tying them together, so it is easy for one place to drift from the others. I want each duration defined once under a readable name and used in all three places. Users should see exactly the same choices and behaviour as they do now.

Right now the form turns the stored `oOptions.VibrateDur` into a dropdown index by switching on the literal values 500, 1000 and 1500, which map to indexes 0, 1 and 2. Saving switches on `ddVibrateDur.Text` ("Short", "Medium", "Long") and passes the same literals to `SetVibrateDur`, and any unknown text saves 500. The preview switches on the same text and calls `OpenNETCF.Notification.Vibrate.Play` with those literals, and does nothing for unknown text. The same mapping is written out three times, so changing one duration means editing several spots and hoping none is missed.

I plan to use the named `VibrateDuration` values (Short, Medium, Long) and cast them to int wherever a number is needed. The case labels, `SetVibrateDur` and `Vibrate.Play` all take plain ints, and the stored option is an int, so the cast keeps their signatures and the saved format as they are. I still need to check that the type exists in the project and that its members are exactly 500, 1000 and 1500. Otherwise existing saved settings would load as Medium through the default branch and the actual vibration lengths would change. I am leaving the matching on display text alone, since its comment already says those strings must equal the Items added in InitializeComponent. I am only updating the comments so they describe the fallbacks by name instead of by number.

The fallbacks stay as they are: an unknown stored value shows Medium, unknown text saves Short, and the preview does nothing for unknown text. A test should check that a stored value of 500, 1000 or 1500 selects index 0, 1 or 2, and that some other value selects Medium. It should also check that saving "Short", "Medium" and "Long" stores the same integers as before, and that unknown text stores Short.